Walking through the hair styling steps, from cut through to the part-and-colour list, logs errors. The shower is let go at 6-20 bubbles to end the wash, and its finger hint goes too, and something then touches a destroyed object. The flow should run clean, with no error logs.

The test EachStepHandsOnToTheNextUpToThePartAndColourList checks that the states move through cuthair, shampoohair, washhair, blowhair, rollHair, perm and partcohair in order, and that Bar ends at 0.81. It never looks at the log. So a MissingReference error can come up when the wash ends and the shower is released at 6-20 bubbles, and the test still passes. The likely cause is that the shower's finger hint is torn down along with the shower, while some code, probably in the washing step, keeps a reference to the hint or the shower and uses it later. The real fix belongs in that step's cleanup: it should drop or null-check the reference instead of using the destroyed object. I still need to find where that is.

For the test, I'll hook Player.Log before StyleThroughToTheList runs and collect every line that starts with "Error" or contains "MissingReference". Then I'll assert that the list is empty before the existing state and Bar checks run. That way the test fails on the actual symptom, and any future teardown regression in these steps gets caught too.